A malformed or truncated language file makes the report viewer throw as soon as a string is looked up, when it should fall back to showing the file-name prefix with the id, as it already does for a missing file. Separately, exporting a distribution board must not also pull in boards whose id merely ends with the selected one.

Both localization wrappers call an XML Deserialize helper and store the result directly. In the ReportViewerUI.Services wrapper this happens unconditionally. In LocalizationClr only a missing file gets an empty Localization. When the XML is cut off mid-entry, the helper probably returns null, and Localize then fails on that null instead of returning "prefix - id". The simplest fix is to coalesce a null result into a Localization with an empty Entries list in both wrappers. That way a broken file behaves exactly like a missing one, and no separate error path is needed. I also update the LocalizationClr comment to say "missing or unreadable".

In this test class I add a check that a truncated Broken.localize gives "Broken - EXPORT". I also want a regression guard for the board export. A file named XSB1_Circuits.txt sits next to the SB1 data. Exporting only "SB1" must write just the two SB1 circuit lines to ElpCircuits.txt. The reader's file matching probably needs a look, since it may match on a name suffix.